The RsAPI and RcAPI classes declare private constants named after telemetry message types. They are used for unrelated numbers: EEPROM parameter ids, packet byte offsets, a miscellaneous command type, a sleep delay. Readers can be misled. Each value should read as what it actually means.

RsAPI currently holds nine private constants, such as API_MSG_TYPE_RS_TELEMETRY_MAINBOARD_TEMPERATURE = 42 and API_MSG_TYPE_RS_TELEMETRY_CHARGE_PWM = 62. They stand in for EEPROM ids in the battery run-time log. Others stand in for byte offsets 14, 18 and 20 in BIT packet parsing and for the value 73 passed to Robot_send_miscellaneous. RcAPI does the same with its RC constants: packet ids 0x50, uart type 0x1E, a 100 ms sleep, and EEPROM id 148. The names have nothing to do with how the values are used, so every call site misleads the reader.

I'm deleting both blocks and fixing each call site by meaning. Where a typed enum already names the value, I use it: EepromParameterId.API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_TIME_1 and _BATTERY_VOLTAGE_1, and MiscellaneousType.enable_disable_debug. Everywhere else I use a plain literal, which matches neighbouring literals like 32, 131 and 227. I considered renaming the constants, but that would keep one shared pool for unrelated meanings.

The risk is a changed number. Each enum member must equal the literal it replaces (42, 62, 73), which I still need to confirm. Every file in these partial classes must build with no remaining references. A test should pin down that the EEPROM ids, the packet offsets and the debug command type come out unchanged.